The next invoice number is wrong when a number has been entered by hand. Today the number that follows this year's F or G series comes from the most recently saved invoice, not from the largest number in the series. A lower number saved later therefore produces duplicates. Separately, when an existing invoice is edited and saved, its customer ledger entry does not follow the new data. Both need fixing so numbering and balances stay correct.

When roba is checked, the query reads the F rows for the current year and orders them by id desc limit 1. Otherwise it does the same for G rows. Either way it takes the row inserted last, and the comment says as much. If someone saves F.12 manually after F.15 exists, the next number comes out as F.13, and F.15 is handed out again later. I want to order by the numeric part of brojDokumenta instead: CAST(SUBSTRING(brojDokumenta, 3) AS UNSIGNED). Both prefixes "F." and "G." are two characters long, so the digits start at position 3. Sorting on the string itself would put "F.9" above "F.10". I keep the YEAR(datumDok) filter. The other form that builds numbers has the same flaw, and its "Gr." prefix and Substring(3) also need changing to "G." and Substring(2) so the parsing agrees.

In the update branch, after the reader closes, I call odradiZaduzenjePP() before resetting the form. This rewrites the ledger row so a changed customer or total carries over. It probably relies on the delete in uplate not filtering by idPP, so the old row is replaced rather than a second one added. A test should save two numbers out of order, larger first, and check that the next number is max+1. Another test should edit an invoice's customer and check that exactly one ledger row follows the change.